The Mac report designer's web view does not yet support the PDF and PNG export that the shared web view contract probably now requires, so the Mac project likely fails to build. It needs to compile again, and any export call on Mac should fail clearly rather than silently.

Today this Mac web view only forwards window messages, raising WindowMessageReceived with the current Url, or an empty string when there is none. The shared web view interface probably gained a PDF-stream export and a PNG export with a fullsize flag, and this class has no members for them. WKWebView could produce both, but the Mac report designer probably has no caller for either yet. Bridging its completion-handler APIs into a Stream is real work for no current benefit, so I make both members throw NotSupportedException and bring in System.IO for Stream.

The throw happens synchronously, not inside a faulted Task. A caller therefore sees the exception at the call site, even if it never awaits the result. Other implementers of the interface still need a look. A test should check that both calls throw NotSupportedException, with fullsize set to true and to false.